When a user has Phone Alarms on but Notifications off, the watch now arms only handover alarms. The re-arm nudges are silently skipped. Those nudges should still fire with Phone Alarms alone, because they are what keep the alarm plan alive. Reminders should still require Notifications.

In the loop over planned alerts, `asAlarm` is true only for handovers when `AppSettings.PhoneAlarmsEnabled` is set. Anything that is not an alarm is skipped unless `AppSettings.NotificationsEnabled` is on. A re-arm alert (`a.IsRearm`) is not a handover, so with Phone Alarms on and Notifications off it falls into the skip. The user then silently loses the nudge that prompts re-arming. The comment even says only handovers are armed in that mode, which is the gap.

I'll widen the skip condition so that a re-arm is also kept when Phone Alarms is on. I won't set `asAlarm` for re-arms, because that would change how `BuildRequest` presents them; they should stay ordinary notifications. I'll update the comment to match. Tests should cover these cases. A re-arm with only Phone Alarms on is shown. A re-arm with both settings off is skipped. A plain reminder with only Phone Alarms on is still skipped.